Text extraction puts glyphs in the wrong place when a PDF sets horizontal scaling (Tz) to anything other than 100%. Kerning adjustments in TJ arrays and the advance after each text run ignore the scaling. Extracted positions, and area-filtered extraction, should match what a viewer renders.

Two places move the text line matrix. In the TJ handling, a pending numeric adjustment is applied as Tlm.Translate(-pendingAdjustment * FontSize / 1000, 0). Lower down, once a run's glyph positions are known, the line is advanced by advance * fontScale. Neither translation accounts for state.HorizontalScaling. The PDF spec applies Th to both the glyph displacement and the TJ adjustment, so a compressed or stretched run leaves every following run offset. I'm assuming HorizontalScaling is stored as a factor (1.0 for 100%) and not as a percentage; I still need to confirm that where Tz is parsed. The same goes for whether the glyph positions already include the scaling. If they did, this fix would apply it twice.

The fix is to multiply both translations by state.HorizontalScaling. I'm doing it at these two translation points rather than folding it into fontScale, because fontScale probably also drives the vertical or glyph-box calculations that Th must not touch. At the default scaling nothing changes. A test should use a TJ array with an adjustment under something like 50 Tz, then check that the start of the next run is shifted by the scaled amount. A second test should check that area-filtered extraction picks the correct glyphs under scaling.